Opening a file that is not a standard MIDI file, such as a text file named .mid, leaves it loaded as if it held something. Pressing Play then does not report that there is no MIDI to play, as it does when no file is open. A non-MIDI file should leave nothing loaded so Play gives that one message.

ReadMIDIFile reads the whole file into buffer, then checks the header. If count is under 14 or the first four bytes are not 0x4D546864, it returns early. By then buffer already holds the file's bytes, so the caller probably sees a non-empty buffer and treats the file as loaded. Play then has something to work with instead of finding nothing. The clean fix is to empty the buffer with ClearByteVector just before that early return. That way a rejected file looks the same as having no file, and the existing "no file" path handles it. I could instead make every caller check the header again, but the reader is the one that knows the file is invalid.

The summary comment should say that a file without the header leaves buffer empty. Short files under 14 bytes take the same path, so they are covered too. Whether stream 0 stays untouched on this path still needs a look. A test should write a plain text file as text.mid, open it, press Play, and expect exactly one dialog, "No MIDI to play."